Pressing R to restart does nothing once a round has ended and time is frozen, so players are stuck on the end screen unless they use the restart button. R should reload the game whether or not time is frozen, and the existing test should prove that.

RestartLevel currently checks Input.GetKeyDown(KeyCode.R) inside FixedUpdate. Its own comment notes that key-down is true for only one rendered frame, so a press can be missed on frames with no physics step. When the game ends, Time.timeScale is 0 and FixedUpdate probably never runs, so the R press is never seen at all. I will move the check into Update, next to the existing RestartButton handling. Update still runs each rendered frame when timeScale is 0, and that is exactly when the key matters. Adding a second FixedUpdate check or unfreezing time would not fix this case.

The current test presses R while time is running, so it passes either way. I will change it to end the round first. It clicks up to three cells whose sprite equals scene.round.Face1. I read those as wrong picks that probably end the game. The test then asserts Time.timeScale is 0, presses R, and checks that the scene reloads. The Escape toggle on EnableOverlay stays covered in the same test, and its name now says the game has ended and time is frozen.